When a run ends on the coins quest (quest 9) or the bombs quest (quest 13), the quest score can come out inflated. The saved total from earlier runs gets added more than once. The score should count the carried total exactly once, however many times it is recalculated.

SetQuestScore in HighScore adds PlayerPrefs "PreviousCoins" into CoinsCollected for quest 9, and "PreviousBombs" into BombBroken for quest 13. It adds these straight onto the fields and then copies the field into QuestScore. The other quests only assign, so calling SetQuestScore again does them no harm. These two accumulate, though. Per my reading of OverGame, it calls SetQuestScore several times at the end of a run, so each call adds the stored total again and the score grows with every call. I still want to confirm the exact call sites.

I could have computed into a local (field plus stored) without touching the field. That would change what CoinsCollected and BombBroken mean to any later readers, which need a look. Instead I'll add a bool guard, carried, that allows the carry only on the first call and is set after the quest branch. The carry still happens once even when dataSend differs between calls. A test should end a run on quest 9 or 13 with a nonzero stored value and check that QuestScore equals the run count plus the stored value once.